Saving and loading contacts that have a picture leaves a file in the system temp folder every time, so temp files pile up with normal use. On load, the picture also keeps its temp file open for as long as the image lives. Contacts with pictures should save and load as they do now, including the stored picture data, but leave no temp files behind.

On save, when com.Picture is set, the code creates a file with Path.GetTempFileName, calls Picture.Save on it, reads the bytes back and adds them as "Contact.Picture". The file is never deleted. On load in Init, the bytes are written to another new temp file and the image is opened with Image.FromFile. That leaves a second file behind, and Image.FromFile probably holds the file open while the image exists, so it could not simply be deleted right after loading. The save path still seems to need a file, since Picture.Save writes to a path. I keep it and wrap the work in try/finally so tempFile.Delete runs even if Save, ReadAllBytes or AddBinaryData throws. The stored bytes come out exactly as before, so data that is already stored stays readable.

On load I drop the file and call Image.FromStream on a MemoryStream over the bytes. I do not dispose that stream: GDI+ expects the stream to stay open for the life of the image. Disposing it early, for example with a using block, would probably break later drawing or saving of c.Picture. A MemoryStream holds no OS handle, so leaving it to the image is fine. The comments need rewording to match. A test should round-trip a contact with a picture and check that the picture size survives. It should also check that the temp folder gains no new files, and that the loaded picture can be saved again.